The window code does not build against the current core library. Several enum members were renamed there, including the time source for decoded signals. The clock-status display should compile again and still show the right source label. The window's leftover duplicate declarations also need clearing so the build stops failing.

The clock-status switch in MainWindow maps a TimeSource to a localized label. It still refers to TimeSource.Signals, but that member is now TimeSource.DecodedSignals, so the file no longer compiles. The label key ClockSourceSignals stays the same, so the user sees the same text. The same rename touches TimeSyncWindow's SourceName. Other files also have to move to the renamed TimeCorrectionMode.SystemClock, MacroTagGroup.Mine/His, SplitMode.None/Rig and the new DigitalMode casing.

MainWindow also declares a private DragBand enum with None, Rx and Tx. BandAtWaterfall still returns DragBand, so the enum has to stay reachable. It is probably declared in another part of the partial class, where it now clashes. I remove this copy instead of renaming it, so that one definition remains.

A test should check that each TimeSource value, including DecodedSignals, still maps to its label, and that unknown values fall back to ClockSourceNone.